When the About/Info window opens, the Quit button is last in the keyboard tab order, after the "About" and "Info" group boxes. Keyboard users should be able to close the window straight away, so Quit should come first in the tab order, before the two group boxes.

In the designer setup for this form, groupBoxAbout has TabIndex 0, groupBoxInfo has 1 and QuitButton has 2. Both group boxes have TabStop false, so they never take focus themselves. Their children, if any can take focus, still sit ahead of Quit in the tab order. That means the Quit button probably isn't the first focused control, and pressing Tab from the start can pass through whatever is in the boxes before reaching it. I want Quit first. I could set ActiveControl in the constructor instead, but that only fixes the initial focus and leaves Tab cycling in the old order. Renumbering TabIndex in the designer code fixes both, and it keeps the ordering in one declarative place.

So I give QuitButton 0 and shift the boxes to 1 and 2, which keeps About before Info. Layout, handlers and the Click wiring stay unchanged. Any focusable children inside the boxes still need a check, since they now come after Quit. A test could check that QuitButton has the lowest TabIndex and that Tab from Quit moves into the About box before the Info box.